Some local variable names in the configurator's value-editing code are unclear. The colour parser uses "g2" and "b2" where plain channel names would read better. The field-drawing code calls the formatted display string "id2", which suggests it is an identifier and is easy to confuse with "id". Rename these for readability, with no change in behaviour.

The colour branch of TryParse requires exactly four comma-separated parts. It parses each part with the invariant culture into r, g2, b2 and a, then builds a Color from them. The suffixed names add nothing, so I will name the channels r, g, b and a. Before doing that I need to confirm that no other local called g or b is in scope in that method at this point; the "2" suffix may have been added to avoid such a clash. If there is one, C# will refuse to compile, so the compiler settles the question. In the field code, id2 holds Fmt(v). It serves as the fallback buffer when buffers has nothing stored for id, and it replaces a stale buffer when the parsed text, or the stored bufferValues entry, no longer equals v. Calling it "formatted" says what it is and keeps it apart from the key id.

Nothing about the logic changes. The four-part check, the parse order, the early returns and the buffer-retention rule all stay as they are. A textual rename inside each method is enough, and the compiler will report any use I miss. A test only needs to confirm existing behaviour: "1,0,0,1" parses to the expected Color, while three or five parts are rejected. With value 0.5, a buffer holding "0.50" is kept and one holding "0.7" is replaced by the formatted value.